FiltroEntidade's equality is broken. Passing null or an object of another type to Equals throws instead of returning false. The hash doesn't follow the id comparison either, so two filters with the same id don't match in sets or dictionaries. Equality and hashing should agree on the id.

Today FiltroEntidade.Equals casts its argument straight to FiltroEntidade and calls Equals on this instance's IdFiltroEntidade. An argument of another type throws InvalidCastException, null throws, and a null id on this instance throws too. GetHashCode returns base.GetHashCode(), the identity hash. So two filters with the same id compare equal but usually land in different buckets, and hash-based collections keep both. The same pattern sits in ArvoreMenu, SisDocumento and ListaValorRelatorio, and I'm fixing those the same way so the classes stay consistent.

I'll guard with a type check and compare ids with the static String.Equals, which handles a null id on either side. For the hash I'll use the id's hash, with a null id treated as empty. That keeps equal objects hashing equal, and two null-id filters still collide harmlessly. A test should show that two filters with the same id collapse to one entry in a HashSet, and that comparing with null or another type returns false without throwing.